The gameplay scripts are hard to read because many locals and fields have vague or misleading names. In cell generation, the Text component for the level complexity is called `imageComponent`. The count of help-tutorial cells is `rk`, and the "all pieces finished rotating" flag is `Check`. There is also an unused `gc` lookup of GameController. Similar short names (`result`, `C`, `s`, `flag`, `tempCollections`) appear in related scripts. I want these renamed to say what they hold and the dead code removed, with no change in behaviour, so that future fixes to the puzzle logic are less error-prone.

In the setup code the complexity label comes from `GetComponent<Text>()`, but the variable is named `imageComponent`. That suggests an Image and misleads anyone reading it. A little further on, `GameObject gc = GameObject.Find("GameController")` is assigned and, as far as I can tell from the method, never read. I'll drop it, after checking that nothing later in that method uses `gc`. `GameObject.Find` has no side effect we rely on, so removing the call only saves a scene search.

In the help tutorial branch, `rk` is half of `CellPanelList.Count`. For CLASSIC levels it is raised by 5 and capped at the list count. It is then the number of pieces pulled out of the panel and placed solved. I'll call it `helpTutorialCellCount`. The `Mathf.Min` cap matters because the loop removes items as it goes, so the bound must stay exactly as it is. In `GoCollCellsToPosition`, `Check` starts true and becomes false if any cell in `cellPack` has not finished its animation, but only when `NeedRandomRotationPuzzle` is set. `allRotated` says that directly. Note that it stays true when random rotation is off, and the new name still reads sensibly in that case.

I'm keeping this a pure rename rather than restructuring anything, such as turning the rotation check into a LINQ `All` or pulling the tutorial count into a method. That keeps the behaviour easy to verify. The same cleanup goes into the mouse input, puzzle generation and border animation scripts. I also need to grep for any other references to the renamed private fields. There is no new behaviour to test, so a quick play-through of a CLASSIC level with the help tutorial should confirm the same number of prefilled pieces and the usual timing for collecting cells.